The test fixtures seed the database with positional INSERT statements that give no column list. This covers CQCatTramitesDU, CQCatTramitesDUVariante, CQCatTramiteVersionParticipante, XI000005 and similar tables. Such statements only work while a table's column count and order exactly match the values. Once a table gains or reorders a column, the setup breaks or quietly fills the wrong fields, and every test in the class fails for reasons unrelated to what it checks. The seeding should keep working as the schema changes and should make plain which value goes into which column.

Right now the constructor of this test class clears the tramite catalog tables and XI000005. It then reseeds them, mostly with INSERT ... VALUES and no column list. Only the CQCatTramitesDUVarianteVersion insert names its columns already. The participant insert has six values per row, the catalog rows have three and four, and the XI000005 row inside the UMAS-amount test has eight. Each of these depends on the physical column order of its table. If a column is added or the schema is rebuilt in a different order, the values land in the wrong columns or the statement errors on a count mismatch. Either way the failure shows up far from its cause.

The fix is to name the target columns in every seeding insert, following the style the CQCatTramitesDUVarianteVersion insert already uses. For XI000005 that means CveFteMT, CveEjeMT, CveModApl, CvePref, ValTexPref, ValTLaPref, ValNumPref and ValOpcPref. For the participant table it means the key columns plus CatTramiteVersionParticipanteId and TipoObraParticipacionId. I could instead rely on a helper that builds inserts from dictionaries, or trim the values down to only the columns each test reads. Explicit lists keep the SQL readable and leave the values exactly as they are, so the tests' meaning doesn't shift. I keep every value and the @p0 year parameter unchanged so the assertions still hold.

The mapping has to be checked carefully. Each listed name has to match the real column in the order the old positional values relied on. Otherwise the field assertions on CATTRAMITESDUDESCRIPCION and the UMAS amount start failing. Any column I now leave out of a list has to have a default or allow NULL, which probably holds here since the value counts match the old statements. The other fixture classes seed the same tables (XIPERSONAS, CIBPEntidadesUniversal and CQCatTramiteVarianteVersionRequisitos too) and need the same treatment. That includes the insert in the pagination loop.

No new test is needed. The existing assertions are what pin it down. The page should still return 200, show the tramite description, and show the version, its UMAS amount and the last participant exactly as before. This proves the named columns receive the same data the positional form used to put there.